The shared chain tile in the Frontend custom controls no longer builds: the navigation, chain page and dialog types it uses now sit in the Frontend namespace. Its close button also checks the dialog result against a Windows Forms value, not the dialog's own result. The tile should build, open chain pages as before, and close a chain only after the user confirms with OK.

The chain tile opens a chain page only when the chain state is CHANGED or SYNCRONIZED, and it does this through fully qualified root-namespace names: toolmanager.NavigationElement, toolmanager.ChainPage, toolmanager.Dialog and toolmanager.DIALOGTYPE. Those types, like RUNLEVEL, now live under toolmanager.Frontend, so the qualified names no longer resolve. Since this class is itself in toolmanager.Frontend.CustomControls, NavigationElement resolves unqualified. I still spell out toolmanager.Frontend for ChainPage, Dialog and DIALOGTYPE, which keeps them clear of the same-named types in the IXLELIN and RENRILOR namespaces. The RENRILOR chain tile derives from this class with slot 0, so it depends on this one building.

closeButton_Click shows an OK_ABBR dialog and then proceeds only if dlg.Result equals System.Windows.Forms.DialogResult.None. That value is not the dialog's own result type, so I compare against DIALOGRESULT.OK to make the close logic run only on explicit confirmation. Everything after that check, such as picking num from compareFWVersion, stays as it is. A test should pin down that Abort leaves the chain untouched and OK runs the close path.